The EarSide enum members are being renamed across the solution: Left becomes LEFT_EAR, Right becomes RIGHT_EAR and Both becomes BOTH_EARS. Once that happens, the patient print page control no longer compiles, because it still refers to the old names. It uses them when it sets up the per-ear session validators and when it builds the printed program rows. The page needs to keep building and behave exactly as it does now.

Right now the print page's constructor stores a RecursiveSessionValidator in _Validators, one for EarSide.Left and one for EarSide.Right. The method that fills _PrintPrograms clears it and loops from 0 up to the larger of GetSlotsCount for the two ears, calling BuildGuiObject for each index. BuildGuiObject fetches the left and right slot at that index with GetSlot and wraps each one in a HeaderSide. All of these places name EarSide.Left or EarSide.Right, so they stop compiling once the enum members are renamed.

The fix is a pure rename. The old names become EarSide.LEFT_EAR and EarSide.RIGHT_EAR, with no change to logic. I'm not adding obsolete aliases on the enum. Other callers, such as the summary screen, the comparison-mode control and the framework controller, are moving to the new names at the same time, so an alias would only leave two spellings for the same value. Mapping an old name to the wrong new one could silently swap the ears. That makes it worth checking that Left goes to LEFT_EAR and Right goes to RIGHT_EAR everywhere, including the validator keys, so that later lookups by side still find their entries.

Behaviour should stay the same, including the edge cases the existing comment describes. An ear with no valid programs counts as -1, so the loop runs to the larger ear's count, and it runs zero times when neither ear is valid. A test should pin this down: uneven slot counts per ear should still produce as many print rows as the larger count. The left and right columns must come from the correct sides. When neither ear has valid programs, the program list should be empty.